Parsing of court rulings needs a regression check for hearing dates written with Russian month names in the genitive, such as "15 августа 2024 года". The date should come out as "15.08.2024", and it must stay correct when the thread culture is ru-RU, as it is in production.

PdfParser.ParseMeetingDate pulls the hearing date out of the ruling's text. Real rulings phrase it as "назначить на 15 августа 2024 года на 10 часов 00 минут". Here the month is a word in the genitive case, and more text follows the date. I still need to check how the method maps the month word and builds its output. If it depends on the current culture, for instance through DateTime parsing or formatting, a ru-RU culture could change the result or the separators. So I want a test that fixes the expected string, "15.08.2024", with dots and leading zeros.

The test sets CurrentThread.CurrentCulture to ru-RU and restores the old culture in a finally block, so it cannot leak into other tests that run on the same thread. August is a good case to pin down. Its genitive "августа" shares the stem "авгус", so matching on the stem or the full genitive both work, and the month number needs a leading zero. No production code changes here. The test sits next to MissingFileIsNotParsed.